When registration or sending the register code fails, because the server reply is bad or the server cannot be reached, the error tip appears but the register screen probably goes away underneath it. The player loses what they typed and cannot simply dismiss the tip and try again. The tip should appear on top of the register screen and leave it intact.

Four failure callbacks in UIView_Register call UIViewManager.Instance.GoTo<UIView_Tip>(message) with only the message. Two belong to the register request and first call SetRegisterState(false). The other two belong to the code request and first call goSend.SetActive(true). Those resets exist so the screen can be used again, so the screen has to survive the tip. My reading is that GoTo with its default settings destroys the outgoing view, so the resets end up on a screen the player never gets back to. That needs checking in UIViewManager. The fix is to pass destroyOldView: false on each of these tip calls. The login screen's calls need the same treatment: its tips and its moves to Register, QRScanner, House and TestConfig.

I am not changing GoTo's default. Other callers may rely on it, and the test fixture opens UIView_Login with a plain GoTo. Opting out per call keeps the intent visible at each call site. A test should point SimpleWebManager.SERVER_DEFAULT at an unreachable server, press send code and register, and check two things. The tip should be shown while UIView_Register still exists with its account input unchanged. goSend should be active again and the register state should be cleared.